When a DragMon card has no onPress handler, a tap that follows a swipe should still be reported as a tap once the button is released. Right now the test only covers the case with a handler set, so nothing checks this path. Cards without press callbacks need the same gesture recognition as cards with them.

The existing test loads UI/CardWin through InstantiateForLua, hands the Card's DragMon component straight to watchCard, and then drives mouse input to check that a swipe and a tap are each logged. The card reference is never kept, so the test cannot change the component's handlers afterwards. I want to cover the case where onPress is nil. My concern is that the press and release bookkeeping may depend on that callback being present, which could leave a tap after a swipe unreleased or unrecognised. Whether DragMon really behaves that way still needs a look.

I'll store the component in a Lua global, card, inside the instantiate callback. That lets a later doString set card.onPress to nil and reset events without building a second window. The new sequence presses at y=100, drags through y=130 to y=200 and releases, then taps at y=100. The test should assert that both swipe and tap were logged.